The views and view models under SpliceControlMgr have piled up stale using directives. These are namespaces that nothing in each file references any more. This one file is an example. The stale directives add noise, hide the file's real dependencies, and tie the code to namespaces and assemblies it no longer needs. The wanted result is that each file imports only what it actually uses, and behaviour does not change.

This file still imports a long list of namespaces it no longer appears to use: DMS_Datas.Datas, PELRIMEX.VisualUtils.InternalData, PELRIMEX.Commands, DMS.Interface.Request.VConfig, the OpWater, VHeadChecks and DeviceParse namespaces, DMS.Models.VConfigs and its NetworkDecoding sub-namespace, and DMS_Datas.Programs. The namespaces the code actually touches stay: DMS_Datas.Protocols, DMS.Module, DMS.Splice, PELRIMEX.VisualUtils, the collections namespace and SpliceControlMgr.ViewModels. I am doing this as one sweep across many related files so their imports become consistent. That is better than fixing each file as someone happens to trip over it.

The risk is that one of these imports is in fact needed, perhaps for an extension method or a type referenced only in a way that is easy to miss. The check is that the project still builds and the views still bind and behave as before. In some other files the sweep also switches DIMS.Tools to PELRIMEX.Tools, and that swap needs a look to confirm the same types resolve.